Saving a CID file through the SCL model does not give back what was read. Elements the model does not map, such as a GSEControl's IEDName subscribers or an LDevice's AccessControl, are written in the wrong place. Elements the file never had, such as a ReportControl's TrgOps or a GSE's MinTime and MaxTime, are added on save. As a result, a CID that passes the IEC 61850 Ed2 schema can fail it once saved. Reading and writing a valid CID should produce the same elements, in the same order, and the result should still validate.

The SCL classes are read and written with a plain XmlSerializer, the same way CIDLoader.SaveCID2File does it. The base class tBaseElement keeps any child element that no member maps in Any and writes it back. Because Any is written first, where Text stands, everything unmapped ends up at the front of its parent. A GSEControl's IEDName elements should follow its Text and Private. An LDevice's AccessControl should close the LDevice. A tIED's KDC, an access point's GOOSESecurity and SMVSecurity, a server's Association, a SubNetwork's BitRate and the Ed2.1 Protocol of GSEControl and SampledValueControl all have their own schema positions. Through Any, all of them are written too early, and the schema rejects the file.

My fix is to give each of these elements a member of its own with a named XmlAnyElement, declared where the schema puts it. IEDName goes on tControlWithIEDName before the attributes, and AccessControl goes after LN. Each element is kept as a raw XmlElement, so the model does not need full types for things it never edits, and the serializer writes each one back in member order.

I considered extending Any, but that cannot fix the ordering, because Any has only one position.

The other half of the problem is defaults set in constructors. tControlWithTriggerOpt creates a TrgOps, and tGSE sets MinTime to 10 and MaxTime to 2000. XmlSerializer constructs the object first and only overwrites members the file contains. So a ReportControl or GSE without those elements gains them on save. A ShouldSerialize flag cannot tell a value that was read from one that was defaulted. I will therefore drop those defaults and let missing elements stay null.

Dropping the defaults means the editors that bind to these values need a model. The ReportControl, LogControl and GSE view models in IECConfig will create TrgOps, or MinTime and MaxTime with the usual 10 and 2000, when they are null. I accept that opening such an item in the editor changes the model, and the code comments should say so. Any other code that reads TrgOps, MinTime or MaxTime assuming they are never null still needs a look. The tGSE summary also has to stop promising the default times. Address still gets its default.

The test builds a CID that exercises some of these cases. It puts a Private before the Header. It adds a ReportControl with OptFields but no TrgOps. It gives the GSEControl a Text, a Private and an IEDName, moved after the DOI so it sits where the schema wants it. It adds an AccessControl at the end of the LDevice, and it leaves the GSE without MinTime and MaxTime. The test serializes this through the SCL default namespace. It then compares the depth-indented list of element names of the input and output, which pins both presence and order. Both documents must validate against the shipped Schema/IEC61850/Ed2/SCL.xsd. Finally, removing the Header must make validation fail, which proves the validator really rejects invalid files and that the passing results mean something.